Several effect and summon rules in the combat world are checked against the wrong enum members, so they do not behave as their comments describe. When an installation is deactivated, the scan for activation-bound effects compares against the wrong empty-slot marker. The single-target shape filter names the wrong shape. Summoned indestructible installations clear the wrong flag and probably stay targetable. Summons that should not block movement clear the wrong flag as well. Each rule should test the enum value it actually means, so deactivation, shape filtering and summon flags behave as documented.

In SetActivation-style handling, deactivating an installation walks _effectPool and frees effects owned by the actor with ActivationLifetime set. It skips only effects whose Kind is ObjectKind.None. The teardown elsewhere treats ObjectKind.Free as the marker for an empty slot, so the correct guard is Kind != ObjectKind.Free. With None as the guard, a freed slot whose stale Context still names this owner probably passes and gets handed to FreeEffect again. FreeEffect's own serial and Free check may well absorb that, but the scan should not depend on it.

The target filter in the area query has a rule for a single-target shape. With a Self team filter it hits only the owner, and otherwise only context.Target. Right now the rule is keyed on EffectShape.Self. The shape that means "one target" is EffectShape.Single, so I key the rule on that. The elevation and delta checks after it stay as they are. I still need to check whether anything else treats a Self shape specially, and whether the comment wording should follow.

In the summon path, an installation that is not Destructible is made Invulnerable and is supposed to lose a flag. The code strips ActorFlags.CapturePoint. The intent is that it can no longer be targeted, so it should strip ActorFlags.Targetable. Likewise, a definition with BlocksMovement false strips ActorFlags.Solid. The flag that the body-separation logic is about is ActorFlags.BlocksMovement, so that is the one to clear. I could instead change the flags at the spawn-state default, but the intent here is clearly per-definition, and it sits next to the SeparateBodies decision, which already reads def.BlocksMovement. I fix the member names rather than move the logic. The other files are being aligned the same way, with the enums renamed and remapped, so these references have to match the new member set or they will not compile.

Tests should cover four cases. Deactivating an installation frees only its activation-lifetime effects and leaves free slots untouched. A Single shape with a Self team filter hits only the owner, and with any other team filter hits only the current target. A summoned non-destructible installation is invulnerable and not targetable. A summon whose definition does not block movement is placed without separation and does not carry BlocksMovement.